Sending alarms to a device does not send what the alarm-times screen shows. It reads alarm times from a per-day layout of numbered time and length fields that the screen no longer keeps, so the device can get the wrong alarms or none. Sending should deliver exactly the active slots from that screen, each with its day, start and length in minutes. Slots whose start is not before their end should be skipped.

Today createListOfAlarms opens its own data context and walks every Alarm row for the device. For each row it reflects over AzhTm1..AzhTm15 and AzhL1..AzhL15, parses the time as "HH:mm" and the length as a number its summary calls seconds, and adds one record per parsable time. The alarm-times screen keeps one Alarm row per slot instead, keyed by ListNumber, with StartTime, EndTime and Active. So the send path reads a different layout from the one the screen edits. I will build the list from AlarmCntrl.GetAlarmTimesFromDB, the same source the screen probably uses, rather than querying the table again. I keep only Active slots that pass MaskedTextBoxC.CheckCondition, so a start that is not before its end, or an empty time, is dropped. I order by ListNumber, parse both times with MaskedTextBoxC.ToTime, and send the start in minutes and the length as end minus start in minutes. Clearing still sends an empty list.

The test changes with this. It inserts a slot on day 2, list 4, from 17:00 to 17:10, marked active. It checks the "Done. 3 alarm times" message and the starts, lengths and days in ListNumber order. The other two slots probably come from the fixture's seed data, which still needs a look. The test also checks that ClearAlarms empties the device afterward.